The ship diagnostic commands, starting with the /ra ship test-collision handler, still describe themselves in terms of internal planning labels such as "Shard A", "Shard B" and milestone codes. Those labels mean nothing to anyone who wasn't part of that work breakdown, so the comments no longer explain the code to new maintainers. Reword the comments in the diagnostic commands to name the actual subsystems, the surface integrator and the collision tester, without changing what the commands do.

The test-collision handler's doc comment and its inline step comments refer to "Shard B's terrain-collision system", "Shard A + B", and "Shard A integrator + Shard B tester". The code itself is already descriptive. It resolves HullSurfaceIntegrator by type name, with a fallback to the older flat namespace, and it finds the per-ship behavior named "shipterraincollision". The shard labels add only a lookup into planning history that readers don't have. I'll call Shard A the surface integrator and Shard B the collision tester or collision behavior, since that is what the reflected types and the behavior name actually are. This is a comment-only change. The resolved type strings, the behavior lookup and the no-tester early return stay as they are.

The same cleanup belongs in the sibling diagnostic commands. test-connectivity, test-cavities, freeze, force-load-chunks, verify-sound, smoothing-info and spin all carry "Shard", "M2", "M5.x" or "Phase A.7" tags. In those files I'll replace the tags with subsystem names such as "physics behavior", "cavity integrator" and "surface envelope". I have to leave alone any type names inside reflection strings, because those are looked up at runtime. Nothing behavioral changes, so no new test is needed. A build plus a quick run of /ra ship test-collision will confirm that the output is unchanged.